The finance-related value types — partner status, partner type, supplier type, payment method and booking-period status — currently live in WindowsControlLibrary. The cost-center type KstKtrTyp sits directly in the FiBuModul namespace. These types belong to the accounting module and are being moved into its own namespaces. The user-import compiler, which fills the allowed-value lists for cost centers, customers, suppliers and payment methods, still points at the old locations. It has to follow the move so that it builds. Import users must still see the same choices as before.

The import compiler builds a list of permitted display texts, `typen`, for each import type and field. For Kostenstellen and the "Typ" field it adds the Bezeichnung of `FiBuModul.KstKtrTyp.Kostenstelle` and `Kostenträger`. For Kunden and the "Status" field it adds Einmal, Interessent and Standard from `WindowsControlLibrary.GeschäftspartnerStatus`. Lieferanten get only Einmal and Standard. For the "Zahlungsart" field it adds Kein, Lastschrift, Scheck and Überweisung from `WindowsControlLibrary.ZahlungsArt`. All of these are fully qualified references to where the types used to live.

These types now live elsewhere. GeschäftspartnerStatus, ZahlungsArt, GeschäftspartnerTyp, LieferantenTyp and BPStatus move to `FiBuModul.Base`. KstKtrTyp now sits under `FiBuModul.Kostenstelle`. Other code is already being updated the same way: the FeldTypConverter, the Belege setup form and LieferantenFormular all switch to `FiBuModul.Base.*` and `FiBuModul.Kostenstelle.KstKtrTyp`. This file's old references will no longer resolve, so I retarget them.

The file already qualifies every one of these types in full, so I keep that style and write `FiBuModul.Base.GeschäftspartnerStatus` and `FiBuModul.Base.ZahlungsArt` out in full. I also add `using FiBuModul.Base;`, which matches what LieferantenFormular does and makes later short references possible. I keep the full names anyway because short names like `ZahlungsArt` could become ambiguous: `WindowsControlLibrary` is still imported and may still contain other types with overlapping names. For KstKtrTyp I write `FiBuModul.Kostenstelle.KstKtrTyp`. I should check that inside `Benutzerimport.Compiler` the name `FiBuModul.Kostenstelle` resolves to the namespace and not to some type called Kostenstelle. The picker code in the converter uses the same form, which suggests it does.

The behaviour has to stay identical. The same members go into `typen` in the same order, and the Lieferanten list still leaves out Interessent. That only holds if the moved types keep the same Bezeichnung texts. I assume they were moved and not redefined, but I should confirm it, because imports compare user data against these strings. The other cases in this switch that reference WindowsControlLibrary.Belege or Einheiten are unaffected. Beyond the files already being updated, I still need to check the rest of the solution, such as the project references from this import project to FiBuModul, for leftover `WindowsControlLibrary.ZahlungsArt`, `GeschäftspartnerStatus`, `LieferantenTyp`, `BPStatus` or `FiBuModul.KstKtrTyp` references.

A test should pin down the contents of `typen` for each case: Kostenstellen "Typ" gives two entries, Kunden "Status" gives three, Lieferanten "Status" gives two without Interessent, and "Zahlungsart" gives four, all with the expected Bezeichnung texts. A build of the whole solution is the main check that no stale reference to the old locations remains.